Several small defects get in the way of CFDI users. Running ValidacionesAdicionales on a nómina CFDI, or on a 3.3 CFDI without FormaPago, throws an exception when it should report the rule message. The QR of a second stamped CFDI on the same object can carry the wrong Sello. Loading a second certificate alters the first one's XML. We want each case to give correct results, with tests that pin them down.

The fixes themselves are in other code. The rule checks assume FormaPago exists and that leyendaRfcEmisor is not null, so they get null-tolerant checks. The Certificado class kept _modulo and _strXML as static fields, which means a second instance overwrote the first instance's XML. Those become instance fields. In this test file I only need to reuse the Nomina builder from the new corrections tests. It builds a nómina CFDI up to the point before GeneraXML, in either 4.0 or 3.3. Today it is private to NominaTests, so I make it internal. That is enough for a sibling test class in the same assembly, and I avoid copying the setup.

The new theory calls Nomina(true) and Nomina(false), runs GeneraXML, and removes FormaPago. It then expects ValidacionesAdicionales to return true with no exception. It also expects a message that starts with "Comprobante de nómina inconsistente." for 4.0 and "FormaPago incorrecta." for 3.3. Other tests cover the QR fe per Sello, amounts in words for 0.50 and one billion, GenerarSello with no certificate, and two certificates kept apart.